The scheduler's built-in context menu can't be customized declaratively. Its options object is internal, so from XAML or a style you can't describe what the default menu should contain, and you can't supply it per theme or per instance. We want a public `OptionsDefaultContextMenuTemplate` property, a `DataTemplate`, on the scheduler control. When set, it should produce the options that drive the default context menu. When it changes, the menu should follow. Without this, anyone wanting a different default menu has to replace the whole context menu rather than adjust the stock one.

Today the scheduler keeps its default context-menu settings in `OptionsDefaultContextMenu`. That is an internal CLR wrapper over a dependency property with a change handler and a coerce callback. User code and templates can't reach it, so nothing outside the assembly can feed it values. The public `OptionsContextMenu` is a separate, user-level setting. What is missing is a supported way to describe the stock menu's options without replacing them wholesale.

I'll add a public `OptionsDefaultContextMenuTemplate` of type `DataTemplate`. A template rather than a settable options instance fits WPF styling: a template can live in a theme resource and be shared by many schedulers. Each control then loads its own copy, so no single `OptionsContextMenu` object gets shared between controls. I'm keeping `OptionsDefaultContextMenu` internal. The template is the public input, and the internal property stays the materialized result.

Rather than register this one property ad hoc, I'm putting all of the control's dependency property declarations in this part of the partial class. They go into a single static constructor built on `DependencyPropertyRegistrator<SchedulerControl>`, which also overrides the default style key. That gives one place where every property, its default and its callbacks are visible. `ShowBorderProperty` is an attached property, so it still goes through `DependencyProperty.RegisterAttached` beside the chain. The instance fields move here too: the item managers, the hit-info builders, the selection controller, the timer and the locking flags.

I have to be careful that no default or callback drifts while consolidating. Any other part of the partial class that still declares these fields or static members needs a look and must lose its copy, or the class won't compile. A second static constructor would also fail to compile. The values each property must keep include:
- `ActiveViewIndex` at -1.
- `WorkTime` at 9 to 18 hours.
- `FirstDayOfWeek` at Sunday.
- `AppointmentSearchInterval` at 365 days.
- `DefaultReminderTime` at 15 minutes.
- `RemindersCheckInterval` at 15 seconds.
- `LimitInterval` at the full notification range, with its coerce callback kept.
- Read-only properties such as `ActiveView`, `VisibleIntervals`, `IsDataManipulationAllowed`, `SchedulerPrintAdapter`, `ActualGroupType` and `VisibleResources`, which must stay read-only through their keys.

The new property takes a null default and a change callback, `OnOptionsDefaultContextMenuTemplatePropertyChanged`, which I still need to write. It should load the template content and assign it to `OptionsDefaultContextMenu` when the content is an `OptionsContextMenu`. It should clear that property when the template becomes null. Edge cases:
- The template content might not be an `OptionsContextMenu`; that should be ignored or cleared rather than throw.
- A template might be set before the control is loaded.
- Replacing the template has to release the old options object.

`SchedulerControlBase` tracks extra logical children through `AddLogicalChildCore` and `RemoveLogicalChildCore`, and exposes an inherited `Scheduler` attached property. The generated options object probably needs to become a logical child so element bindings and the inherited `Scheduler` value resolve inside it. The old one should be removed on replacement. The existing coerce and change handlers for `OptionsDefaultContextMenu` probably already handle attachment, but that needs confirming.

Tests should check several things:
- The template defaults to null.
- Setting a template whose root is an `OptionsContextMenu` populates `OptionsDefaultContextMenu`, and the default menu reflects it.
- Swapping the template replaces the instance.
- Clearing the template clears the options.
- Two controls sharing one template get distinct options objects.
- The consolidated registrations keep their previous defaults, and read-only properties still reject direct `SetValue`.